The UI tests for the biomass turnover and biomass conversion scenario composers only check how many rows end up in the project database after Save. A scenario could be saved with the right number of rows but with wrong or empty values, and the tests would still pass. I want the tests to also confirm that the saved values match the archive defaults they were copied from. That way a regression in how defaults are copied into a new scenario is caught.

The turnover test clicks btnSave, looks up the RunBiomassTurnoverScenarioID for 'Fast roots', and asserts that tblRunBiomassTurnoverScenarioLookup holds 2 rows for it. The conversion test does the same for 'Regional equations', checking row counts in tblBioTotalStemwood and tblBiomassToCarbon. Counts prove rows were inserted, but nothing checks their contents. A save path that wrote zeros or pulled the wrong species' defaults would still pass.

I'll add one value assertion to each test, right after the count check, comparing a field in the database against its source in the archive. For turnover I compare InterceptRootToTotal for SpeciesID 2 with tblSpeciesTypeDefault where SpeciesTypeID = 2. This assumes the lookup row for species 2 is seeded straight from that default, which I should confirm in the composer code. For conversion I compare coefficient A in tblBioTotalStemwood for SPUID 1 and SpeciesTypeID 1 with tblBioTotalStemwoodSpeciesTypeDefault where DefaultSPUID = 1 and DefaultSpeciesTypeID = 1.

One catch is numeric types. The two databases may store these columns at different widths, or the driver may return them as different types, so comparing raw objects could fail even when the values match. I'll cast both sides to the same type. I'll use CSng for the turnover intercept, which probably is single precision, and CDbl for the stemwood coefficient. That keeps the check about the value and not about the storage type. Checking one representative row per test is enough to pin down that defaults are copied, without repeating every column. If a row lookup fails to match, Rows(0) will throw, and that is also a useful failure.